The histogram function loses its top bin. On a gray image with one pixel at 254 and one at 255, or an RGB image with colours (254,254,254) and white, the two values should each get half of the histogram, at Values[254] and Values[255]. Today the highest value never gets a bin of its own and its count is wrong or missing. That skews any statistics or drawn bars built on the histogram. I want every requested level to produce its own correct bin for 8-bit gray, 16-bit gray and RGB images.

The histogram code allocates histLevels with Levels entries and passes Levels as nLevels to ippiHistogramEven_8u_C1R and ippiHistogramEven_16s_C1R. The RGB path does the same through pHistLevels, set to {Levels, Levels, Levels}. IPP reads nLevels as the number of level boundaries and fills nLevels - 1 bins between them. So asking for Levels bins actually yields Levels - 1. The last requested bin is never counted. The spacing of the boundaries between LowerLevel and UpperLevel (UpperLevel defaults to 256 for 8-bit when it is -1) is also off by one bin, so 254 and 255 probably end up merged or the top value is dropped.

The fix is to describe Levels bins with Levels + 1 boundaries. histLevels grows to Levels + 1 entries, and each call passes Levels + 1. I am not reducing histValues or reinterpreting Param.Levels as "boundaries", because callers index Values by value and expect Levels bins. histValues stays at Levels, which now matches the Levels + 1 - 1 bins IPP writes. The RGB branch pins histLevels through pHV and shares that buffer across all three channels, so the larger array has to cover Levels + 1 there too. Its per-channel counts must also change in step. I add a comment explaining the + 1, since it otherwise looks like an off-by-one error.

The 16-bit path XORs with 0x8000 before and after the call. That part is unaffected, but it needs the same count change. A test should build a 2×1 image with values 254 and 255, in both gray and RGB form, and assert that Param.Values[254] and Param.Values[255] are each 0.5.